The work-queue business component does not build. `ReadPhoneVerificationGEN` and the phone/fax insert method refer to a `HashTable` type that does not exist. In the read method, a local named `PO` also hides the class's `PO` field, which makes it unclear which object does the read. The code should compile, and the read should keep its current lookup behaviour.

Right now `ReadPhoneVerificationGEN` creates a `HashTable`, fills it with `APPLICATION_NUMBER`, `IDENTIFICATION_CODE` and `IDENTIFICATION_NUMBER`, and passes it to `Read`. The .NET type is `Hashtable` in `System.Collections`, so this is a compile error. The file also lacks the `using` for that namespace. The fix is to reference the correct type and add the import. In the insert method, `HashTable` is declared but never used, so I'll delete it instead of fixing its spelling. The insert calls `phoneFaxPO.Insert` directly.

The read method declares a local `WorkQueueEntityPO` called `PO`, which shadows the field of the same name. A comment explains that this is why the generic work-queue PO is used. I'll keep that behaviour, still constructing `WorkQueueEntityPO(null)`, but rename the local to `workQueuePO`. That way nobody mistakes it for the field, and the comment is no longer needed. Other files that might use the same misspelled type still need checking. A test should check that `ReadPhoneVerificationGEN` passes exactly those three keys and values to `Read`.